The combo display code is cluttered with explicit float casts wrapped around integer random values wherever digit positions, the "zan" label position and effect rotations are set. The same pattern appears elsewhere in the project. The casts add nothing, because the integers already convert to float where these calls need them, and they make long lines hard to read and review. I want these spots to read cleanly while behaving exactly as now: the same integer jitter ranges, the same fixed offsets and the same whole-degree rotations for both the one-digit and two-digit combo layouts.

Right now both branches of the combo display, in both places that lay it out, wrap every integer `UnityEngine.Random.Range` result in a `(float)` cast. This happens for effect rotations passed to `Quaternion.Euler`, for the `localPosition` of `m_lNum`, `m_sNum`, `m_lzan` and `m_szan`, and around sums such as `Random.Range(-7, 8) - 32` or `Random.Range(-5, 6) + 18`. None of these casts changes a value. `Quaternion.Euler` and the `Vector3` constructor take floats, and C# converts an int to float implicitly, so the compiler produces the same conversion without the cast. The casts only make already long lines longer and hide the numbers that matter, the jitter bounds and the fixed offsets.

So I plan to drop the `(float)` casts and the parentheses that existed only to carry them. I want the arguments to stay integer expressions, and I don't want to switch the literals to float literals like `-7f` or `8f`, even though the code nearly invites it. That would select the float overload of `Random.Range`, which returns continuous values and treats the upper bound differently. Digits would stop landing on whole units, and rotations would stop being whole degrees. The comment about ints excluding the upper bound, giving -7..7, has to stay true, so the int overload must still be the one called.

The compound expressions need a careful read. With `(float)(Random.Range(-7, 8) - 32)`, the subtraction already happens in int and only the result is converted. Writing `Random.Range(-7, 8) - 32` as the argument does the same thing: int arithmetic, then an implicit conversion to float at the parameter. The same holds for the `+ 28`, `- 12`, `+ 18` and `- 8` offsets. No division is involved here, so integer truncation cannot change anything. The order of evaluation also stays the same, with x drawn before y for each vector. That matters a little because the random sequence is shared, so I keep each call in its place and don't merge or reorder anything.

Everything else in these blocks stays as it is. That includes the sprite indexing with `m_ComboNum % 10` and `m_ComboNum / 10`, placing the effects midway between the digits after the digits move, the `m_sNumSprite[m_ComboNum]` lookup, and the active flags on `m_sEffect` and `m_lEffect`. The second copy of the layout further down gets the same treatment, so the two copies stay textually in step. Folding them into one shared method might be worth doing later, but it is a separate change and I'm keeping this one purely cosmetic.

The same redundancy shows up in other scripts, and I'm cleaning those up in the same pass. That covers the parry effect angles and scale sign, the wind direction and target point in the rising room, the trap depth scaling and torch timer, the enemy explosion offsets, and the HP bar positions. In each case I need to check that the cast sat on an int that is converted implicitly anyway, or on a vector type that already has that type. Where an int is divided, as in the trap scaling, the divisor is already a float literal, so promotion still happens before the division. I'll still take a look at any further occurrences before touching them.

For verification, the project should compile with no new warnings and no overload ambiguity. A play-mode check of the combo should confirm the following. Two-digit digits sit within -7..7 of their base, with the tens digit shifted by -32. The large label sits at +28/-12 with the same jitter. The single digit and its label use -5..5 with the +18/-8 offset. Effect rotations are whole degrees from 0 to 359. With a fixed random seed, the positions and rotations should match the current behaviour exactly.